The comments in the backward search code name search states that no longer exist: TITLE, EXPLAIN, CHOICE and CONTENT. The code itself tests the FindDetailEnum values None, Explain, Choice and Question. Anyone who reads the resume logic has to work out which stale name matches which real value. One comment even points to a value that does not fit, calling the content-hit state CONTENT when the code sets Question. The comments should use the enum names the code actually uses, so the resume rules read correctly.

The search loop in this file walks entities backward and uses searchContext.FindDetail to decide where to resume. The code compares against FindDetailEnum.None, Explain, Choice and Question. The comments around it still talk about TITLE, EXPLAIN, CHOICE and CONTENT. Some of these map easily: EXPLAIN is Explain and CHOICE is Choice. Others are misleading. TITLE is what a fresh SearchContext gets, and that is FindDetailEnum.None. CONTENT is the state set after a question-content match, which the code records as Question. A reader who searches for those names finds nothing.

The fix is comments only. I rewrite each stale token to the enum member the surrounding code actually uses. I keep mixed case, such as None and Explain, rather than upper case, so a text search for FindDetailEnum members hits the comments too. I am not renaming the enum or adding aliases. The enum names are the ones in use, and changing code to fit the comments would be a behavioural risk with no gain. The resume rule stays the same. An Explain or Choice context rescans the same entity at IndexOfListSearchEntity. Any other context steps to IndexOfListSearchEntity - 1, and a negative index makes stepFor negative, so the loop does not run.

The forward search in the companion file has the same stale vocabulary, including OTHER and ANSWER, so I update those comments in the same pass to keep both directions consistent. No test covers comment text. Existing search tests, if any, should still pass unchanged, since no executable line moves. I should still grep the project for the leftover upper-case names.